Each fresh test launch still carries PurchaseManager's store connection from the previous launch. Tests that go through a purchase, such as the new home-screen trial test, can then answer to a stale store rather than their own. Every launch should start without one.

The reset routine already nulls the non-public writable static fields of a set of types, clears DownloadAndInitializeStatus.message and empties the preload dictionary of AssetBundlePackageResouces. PurchaseManager probably isn't in that type set, though I should check. Its static storeController and storeExtensionProvider are set when the store initializes and are never cleared. A later test's purchase flow would then talk to the controller from an earlier launch, so the result depends on test order.

I'll null just those two fields by name through reflection. Adding PurchaseManager to the blanket loop would also wipe any other non-public writable static it holds, which may need to persist. While I'm here, the routine sets DownloadAndInitializeStatus.message to null twice, so I'll drop the later duplicate and its comment. A test should pin down that a purchase started after earlier launches still ends as the test expects, the unpaid trial ending unpaid, no matter which tests ran first.